Financial years can't be copied into an existing instance in place. Code that keeps a cached FinancialYear object and refreshes it from a source (as is done for other wrapper records) has no way to do so. We need a way to make an existing year an independent copy of another, with a missing source resetting it to an empty year.

FinancialYear today has lookups like the company-scoped GetAll ordered by start date, plus IsNew, but nothing that overwrites an existing instance's state from another. Related wrappers are gaining the same kind of in-place copy (DocumentType is getting one alongside this), and callers that cache a wrapper object and refresh it from a source need it. I'll add an Assign method that copies the store oid, company oid, code, start and end dates, and the closed flag. The value types get fresh instances through their copy constructors, so later edits to one object don't leak into the other. The closed flag is a plain field and is copied directly.

For a null argument I copy from a freshly constructed FinancialYear, so the target resets cleanly instead of throwing. A test should check three things. After assignment the fields are equal. Mutating the source's code or dates afterwards leaves the target unchanged. Assigning null yields an empty year that IsNew reports as new, probably because the empty source has no stored oid.